The trip-building code in FlightDispatcherUtils carries a redundant local alias, `lanesar`, that just points at `lanes`. Readers have to check that the two are the same thing. Remove the alias so the start/end progress calculation reads directly from `lanes`, with no change in behaviour.

Right now the method copies `lanes` into `lanesar` and then uses that alias in three places. It takes the last lane's `GetDestinationForPoint` for the final connection's `connectedPoint.position` to get `endRoadProg`. It also takes the first lane's `IsPointOnLane` and `GetDestinationForPoint` on `pathInfo.fromPosition` to get `startRoadProg`. The `Trip` constructor already receives `lanes` itself, so half the method uses one name and half the other for the same reference. The alias adds no copy or conversion. The `.Length` indexing probably means `lanes` is already an array, but I should confirm that before dropping the alias.

The fix is to delete the alias and index `lanes` directly. I'm keeping the comment that end progress comes from the last connection's point rather than `pathInfo.toPosition`, because it explains a real choice. Behaviour stays the same. The existing edge cases, an empty `lanes` array or an empty `tripRoute`, are neither improved nor worsened. Any existing trip-construction tests should still pass unchanged, including the checks on start and end progress values.